The dispense-rule service exposes a misspelled admin check, `IsDeipenseAdmin`, and several Auth web pages hold the current dispense range in a local named `dispanseRange`. These typos make the code hard to search and read, and anyone calling the service has to use the wrong spelling. The admin check should be reachable as `IsDispenseAdmin`, and the local names should be spelled correctly. Page behaviour must not change.

Right now `IDispenseRuleService` declares `IsDeipenseAdmin()`. Its implementation reads the current user's `DispenseAdmin` attribute and falls back to false. Three places in the web layer call it: this page when it works out `isDispensePermission`, another page that emits `VALRELIO_Auth_IsDispenseAdmin`, and `AddDispenseAdminScript`. Separately, this page and one other store `GetCurrentDispense()` in `dispanseRange` and use it for `DisOptAll`, `DisObjectAll`, `OptRangeList` and `OrgRangeList`. The cause is only spelling. The logic is fine.

I'll rename the method on both the interface and its implementation rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive. Keeping both in step is what keeps the build compiling. Every call site has to move with it, including the local `isDeipenseAdmin` on the other page. The `dispanseRange` locals are purely internal, so renaming them is safe. I still need to check the whole solution for any other implementers of `IDispenseRuleService`, such as test doubles, or callers outside this project, because a leftover reference will break the build. The emitted JavaScript variable names, the conditions and the `"''"` fallbacks all stay exactly as they are. A test should confirm that `IsDispenseAdmin` still returns the attribute's value, defaults to false when the attribute is missing, and that the generated script is unchanged for logged-in and anonymous users.